When a resident who already lives in a shared apartment room is placed into that room again, they are given the next free slot position. Their entry in the list is not duplicated. They should keep their original slot, so residents don't overlap or drift into a spot nobody owns.

Right now the room method calls newResident.InRoom with this.residentList.Count as the slot index every time. It only appends to residentList when the resident is not already contained. A fresh resident correctly gets the next index. A resident who is already present also gets Count, though. That index belongs to no one, so their position moves while the list stays the same. The existing comment even describes this as the behaviour.

I look up the resident with residentList.IndexOf. A negative result means a new resident, and they still get Count. Otherwise I pass their existing index. I keep the later Contains check for appending as it is, rather than restructuring, to keep the change small. A test should place two residents, re-add the first, and check that it gets slot 0 while the list count stays at two.